The code that builds the model-level list and the live-decoding limits names tiers that do not match the model tier settings type. It uses "Eco" and "MaxPlus", while other parts of the project use "Eko" and "Classic", and some use still other names. Every reference should use the single set of names Auto, Max, Eko and Classic. Then the project builds again, and the level picker and multi-channel limits offer and check the right tiers.

Right now the helper that turns caps into limits calls `caps.Limits(mode, plan.Cost.Tier == Settings.ModelTier.Eco)`. The tier-list builder always starts with Auto. With no profile it adds Max, Eco and MaxPlus. With a profile it tries Max and Eco. A tier needs a cost whose Gpu flag is allowed by the acceleration setting: Auto allows any, otherwise CPU only. A tier other than Eco is also dropped when `LivePlan.CostAt(cost, 3.0)` is over 1200 ms. MaxPlus is always added last. The names Eco and MaxPlus don't agree with the rest of the code. The command-line parser maps "eko"/"eco" and "classic" onto the tier type, and its help text says "auto, max, eko or classic", so the type's members are probably Auto, Max, Eko and Classic.

I'll switch every reference to those names rather than add alias members to the type. Aliases would leave two spellings for one value, make switch arms and equality checks harder to read, and keep the mix-up alive. MaxPlus clearly means the always-offered fallback at the end of the list, which is the classic decoder, so it becomes Classic. The Eko check in the limits helper and in the 1200 ms filter keeps its meaning. The same renaming has to reach the headless runner, both main-window partials, and wherever the waterfall and audio-channel names differ. Other files I still need to check.

A test should pin the list contents. With a null profile it should be Auto, Max, Eko, Classic. With a profile where Max costs over 1200 ms at 3 s it should be Auto, Eko, Classic. With an Eko plan the limits helper should pass true for the Eko flag.